On the program detail form, the start-time and end-time editors do not show their values as clock times. A program's airing window is a time of day, so both fields should display hours and minutes (for example 19:45) instead of a full date. The form's round-trip test should also check that the chosen start and end times are saved and reloaded correctly.

The program detail form builds dateEdit_StartTime and dateEdit_EndTime as plain DateEdit controls and sets no display format on them, so they probably show their default date-style text. I plan to set the display format string on both controls to "HH:mm" at the point where each is constructed. That way the editors keep holding a full DateTime, so saving and loading need no change and only the displayed text differs. Converting to a TimeSpan or some other type would push changes into the DTO and the save path, and this need doesn't call for that.

For the test, the program CRUD case in the tests covers the block and day check boxes today and does not touch the times. I will choose a start of DateTime.Today plus 19 hours and an end 45 minutes after that, and set both on the form before saving. After reload, the test asserts that both DateTime values come back exactly, which covers persistence. It also asserts that the end editor's Text reads "19:45", which pins the new HH:mm display. The existing block and day assertions stay as they are.